The generator throws when a request's first delivery model has an empty document list, instead of falling back to an empty document code as intended. An empty list should be treated like a missing one, so generation goes on without that code rather than failing.

Right now `documentCode` is read through `data.DeliveryModels[0]?.Documents?[0]?...`. The null-conditional index only guards against `Documents` being null. When the list exists but is empty, `[0]` is an out-of-range access and throws. The comment above says the code falls back to an empty string when any part of the path is missing, and an empty list counts as missing. The later lookup of the company profile already treats a missing value as "use the standard layout," so getting an empty code here is the intended path, not an error.

I'll replace the index with `FirstOrDefault()`. It returns null for an empty list, so the existing `?.` chain and the `?? ""` fallback then handle it with no extra branch. An explicit Count check would work too, but it's noisier. The same file already calls `FirstOrDefault` on the repository result, so the LINQ import is probably already there. The leading `DeliveryModels[0]` stays as it is. A test should pin down that a request with an empty `Documents` list gives an empty document code instead of throwing, and that a populated list still yields the code with the "document_type_" prefix removed.